The area detail popup (PopupAreaDetail) should show how many of each enemy appear in an area, but the enemy records we load carry no count. The count is needed so players can see how many of each enemy to expect in that area.

Right now EnemyDataRecord reads only the enemy id, name and element id inside its FAJPLCNAFAE override. That happens after the base call has loaded the record. The "count" column is never read, so PopupAreaDetail has nothing to show. I'll add a read-only int property, set with a private setter like the other fields, and fill it with ReadValue<int>("count") after the other reads. I'm using int rather than uint, which the ids use. The popup probably just displays the number, and a signed type keeps arithmetic and formatting simple there.

I still need to check what ReadValue returns when "count" is missing from older data. If it falls back to zero, the popup may need to hide the count or treat zero specially. The popup itself is wired up elsewhere. A test should load a record that has a "count" value and check that Count matches it. It should also load a record without the key and check the behaviour.